In PlayerManager.SpawnPlayer, the freshly instantiated player object is held in a one-letter local named p. That makes the spawn routine harder to read and search than it should be. The local should get a descriptive name so the method reads clearly, with no change to how players are spawned, configured or stored.

SpawnPlayer instantiates playerPrefab at the manager's x, GameController.yValue, and z minus 50. It names the object "Player_" plus the index and sets playerIndex, manager and reticle on its Plane component. When the active objective's Conditions carries the RACE modifier, it also copies the checkpoint array onto Laps. Finally it stores the object in players[index]. All of this goes through a local called p, which says nothing about what it holds and is awkward to grep for.

I'm renaming it to player and leaving every expression, condition and ordering exactly as it is. A bigger cleanup is tempting, such as caching the Plane component instead of calling GetComponent three times, but that is a separate concern and I'd rather keep this change purely cosmetic. The variable is local, so no other code can depend on it. The only thing to check is that nothing else in the method is already named player. There's nothing for a test to pin down beyond the existing spawn behaviour still holding.